The version-control view models still filter changes through the old status type (`ChangeStatus.Unmodified`) and the `ReactiveUI.Extender` helpers. The status model has moved to `GitFileStatus`, so these views need to use it to build and stay consistent. Without that, "has changes" and the add command's enablement may be wrong.

In this view model, two streams decide whether the working copy has changes. One feeds `_hasChanges`, and the other feeds `canAdd` for the add command's CanExecute. Both call `Connect(x => x.Status != ChangeStatus.Unmodified)` on `teamService.Changes`, then `ForAggregation().Count().Select(x => x > 0)`. The file statuses now use `GitFileStatus`, and sibling view models are moving to `GitFileStatus.Unaltered` and `GitFileStatus.Conflicted` in place of `None` and `IsConflict()`. So this file should filter on the same value. I'll make only the predicate swap and keep the aggregation pipeline as it is.

The file also imports `ReactiveUI.Extender`. It probably isn't needed here any more, though I need to confirm that nothing in this file still relies on it before I drop it. A test should pin down that `HasChanges` and the add command's CanExecute are false when every entry is `Unaltered`. They should become true once any entry has another status, including `Conflicted`, because this filter doesn't exclude it.